The event args raised when a log expression is inserted into or removed from a LogExpressionContainer expose their data only through accessor methods, GetItem() and Get/SetSecondaryValue(). Every list handler for state, constraint, periodic tally and periodic statistic logs ends up with noisy calls such as e.SetSecondaryValue(...(e.GetSecondaryValue())). We want the expression and the captured row snapshot read and assigned as ordinary properties, Item and SecondaryValue. Handlers should then read like normal .NET event code. The capture/restore behaviour must stay exactly the same, so removing and re-inserting a column still keeps its old cell values.

In this state-record list, OnExpressionRemoved captures each row's value for the removed expression before deleting it. It calls LogExpressionBase.CaptureRowValues with a selector that returns Tuple.Create(true, item) when TryGetResult succeeds and Tuple.Create(false, item) otherwise, and passes in the previous secondary value. It then stores the result on the event args through SetSecondaryValue. After that it removes the expression from every row and raises PropertyDescriptorDeleted. OnExpressionAdded reads the stored value back with GetSecondaryValue, restores it through SetResultFromObject, and raises PropertyDescriptorAdded. The logic is sound. Only the accessor style is clumsy.

The event args type now offers Item and SecondaryValue as properties, so this file has to move to them along with the constraint, periodic tally and periodic statistic lists. I am not adding a wrapper or keeping the old methods. Renaming the call sites directly leaves the handler bodies otherwise untouched. The assignment form also makes the read-old-then-write-new order on SecondaryValue easier to see than the nested Set(Get) call. The other callers of the old accessors, probably in the container itself or undo code, still need a look.

I must keep the order of work the same. The capture runs before the per-row Remove, and the previous SecondaryValue is still passed into CaptureRowValues, so repeated removals keep merging as before. Rows without a result still record false. Both descriptor events still wrap e.Item with _experiment. A test should remove an expression and re-insert the same instance. It should then check that rows which had results get them back, rows without results stay empty, and the deleted and added list-changed notifications fire.